In the camera options dialog, resetting to defaults sets auto exposure and auto white balance, but the dependent controls stay as they were until the user clicks them. Also, on OK a disabled rotation combo still overwrites the rotation option. After a reset the dialog should look consistent, and a disabled rotation control should leave the saved rotation alone.

The reset-to-defaults handler assigns values to the track bars and sets rbExposAutoShut.Checked and rbWhiteBalAuto.Checked to true. The enable/disable state of the related controls is probably managed in rbExposuse_CheckedChanged and rbWhiteBalans_Click. A Click handler won't fire when Checked is set in code, and a CheckedChanged event won't fire when the button is already checked. So after a reset, the manual shutter and gain controls can stay in their previous state. I'll call both handlers directly with the same sender and e right after setting each radio button. That's simpler and more predictable than relying on events that may not fire. It may mean rbExposuse_CheckedChanged runs twice when the state really changes, which should be harmless if it only toggles Enabled.

In the OK path, rotation is written from cbImageRotate.SelectedIndex whenever options.Rotation isn't "unsupported". If the combo is disabled, its selection may be stale. I'll also require cbImageRotate.Enabled. A test should check that after a reset the manual exposure and gain controls match the auto state. It should also check that OK with the rotation combo disabled keeps options.Rotation unchanged.